The round tests set the saved player score and then load the scene, but loading a scene lets the old scene run one last frame, and that frame can store a different score. The tests then start from the wrong score, and the retry loop that reloads the Buttons scene makes this worse. The check that a round ends in Capa also reads the host's output text instead of the scene the host is actually in. The new Capa and Fly tests need the same "what does this object show" lookup. I want the round tests to start from a known score and to check the real scene.

Today each round test calls PlayerPrefs.SetInt for "Player Score" before anything else. Then Spawned runs "scene Buttons" and "wait 0.9", up to 100 times, until one of Button0 to Button15 shows the sprite it wants. RoundTests keeps a private Shown helper that returns an object's Text, or its Image sprite name when it has no Text. AnUntappedTargetEndsTheRoundAndSavesTheScore checks that the output of "wait 20" contains "scene Capa". TimerCountsDownThenSavesTheScoreAndEnds sets the score to 5 and then runs "scene Timer".

The cause is ordering. The score is written before the scene load. The previous scene still gets its last frame, and its scripts may save whatever score they hold, so the new scene can start from that number instead of 0, 5 or 7. Spawned makes this worse, because each retry drops a Buttons round that was already running and may save its score. So the score has to be written right after the load and before the scene's scripts start. In Spawned that means every retry. That is why Spawned takes the score as a parameter and re-enters the scene with it each time, rather than having callers set the score once up front.

This load-then-store step is needed across test classes. Menu, End, Capa and the other scenes all read the score when they start. So I'm putting one shared helper in MenuTests, next to Run, that loads a scene and then stores the score. RoundTests already imports MenuTests statically. Shown moves there as a public helper too, because the new Capa and Fly tests ask the same question. The UnityEngine.UI import moves with it. For the end of a round, Capa is becoming a real scene in the host's table. I'd rather assert on Host.scene after "wait 20" than depend on the wording of a log line. Whether that line still appears once Capa is hosted needs a look, and Host.scene is the direct fact anyway.

The Timer test keeps its later SetInt to 9 in the middle of the scene. That write happens after the load, so the old-frame problem doesn't apply to it. What the tests should still pin down: starting from 0, a hit target shows "2.01 milions" and a face shows "1.99 milions". The timer shows "57" and "5" at 2.9 s. An untapped target started at 7 ends in Capa with 8 saved. If the score were still overwritten on entry, these exact values would break, so they are the right guard.